Code across the edge router refers to the internal edge routing data type by its bare name. That name is probably about to clash with another visible type of the same name. Every such reference must keep binding to the internal type so the router builds and behaves exactly as before.

Today this stage builds its descriptor map with `new EdgeRoutingData(graph, defaultDescriptor, selectedEdges, false)`, relying on imports to resolve the bare name to the type in `zaldaNia.Layout.Internal`. Because this file sits in `zaldaNia.Layout.Router`, a same-named type visible there would probably take precedence over the imported one. That could silently change which class is built, not just cause an ambiguity error. I will write the full name `zaldaNia.Layout.Internal.EdgeRoutingData` at each use. A per-file using alias would also work, but the full name is explicit at every site, and renaming the internal type would spread further.

The same edit is needed wherever the bare name appears. That includes `GetLayoutDataProvider`'s return type, locals fed by `LW9S()`, and the `DependentEdgePair` and `EdgePathRequest` constructor parameters. The constructor arguments stay identical. A build plus the existing routing tests should confirm nothing moves.